The node-count switch in the capacity model decides how many nodes an element has from its Sesam element type, but it compares against bare numbers such as 15, 10 and 24. Readers cannot tell which element each case means. Make each case state the element type it handles, keeping the node counts as they are.

Today the switch on etype picks numNode from raw integers. Cases 15 and 10 give 2 nodes, 11 and 18 give 1, 24 gives 4, 40 gives 2, and anything else falls to the default. The values are right, but nothing ties them to element names, so the code is hard to check and easy to get wrong when someone adds a type. The project already has CoreDefinitions.SesamFiniteElementType, which names these types BEAS, TESS, GMAS, GSPR, FQUS and GLSH. I plan to replace each literal with the matching enum member, cast to int because etype is an int.

I am not changing etype into the enum type, because the surrounding code uses it as an int and a cast per case keeps the edit local. I do need to confirm that each enum member's underlying value equals the number it replaces: BEAS=15, TESS=10, GMAS=11, GSPR=18, FQUS=24, GLSH=40. If any differs, the node counts silently change. A test should feed each of those six etype values, plus one unknown value that takes the default path, and pin the resulting numNode.